The archive code finds the stop schedule by the bare number 2 in two separate places. Alarm rules and channels must always get the same stop schedule, so both lookups should use the one shared stop-schedule id. That keeps them from drifting apart and makes the meaning clear.

Two spots in this class look up the stop schedule with `GetScheduleById(2)`. One assigns it to every `AlarmInputRule`. The other is `SetStopScheduleForAllChannels`, which puts it on every channel entry that does not already hold it. The comment says recording and alarm schedules must halt together. Yet that pairing rests on two copies of a bare literal that say nothing about what 2 means. If the stop schedule's id ever changed, one copy could easily be missed.

I'll point both lookups at `ArchiveConstants.StopScheduleId`. I'd rather not add a private constant in this class: the id probably also matters wherever the stop schedule is created, so one shared name serves better than a second local one. This only holds if that constant really equals 2, so I need to check its value first. Nothing else should change. The snapshot taken before `AddOrUpdate` still filters by reference against the looked-up schedule. A test should check that, after both methods run, every alarm rule and every channel holds the same instance that `GetScheduleById` returns for the stop id.